AdService in Assets.Scripts.Service.Ad drives its interstitial and rewarded ads through its own adapter classes. Meanwhile the NordeTia classes InterstitialAdmob and RewardedUnity already wrap the same AdMob and Unity Ads networks for NordeTia.AdService. That leaves two parallel integrations of each network to keep working. I want AdService to use the NordeTia interstitial and rewarded classes directly. It must keep its behaviour: zone ids, show counts, the timer between timed shows, and waiting for the close. The NordeTia.AdService path has to stay exactly as it is.

Today InterstitialAdmob implements only IAd. Initialize hooks the AdMob events and starts the first load. The events keep mIsLoaded and mAdResult current. Show clears the flag and resets the result. The close handler sets the result and calls LoadAd to fetch the next ad. AdService, by contrast, expects an IAdAdapter with these members: ZoneId, Count, Duration, an IsLoaded property, RemainingTime, IsTimeUp, Init(service, duration), Load and Show(bool time). It also expects the adapter to call back into IAdServiceInternal when the ad closes. So I make InterstitialAdmob implement IAdAdapter as well and switch AdService to construct it, together with RewardedUnity.

IAd already declares an IsLoaded() method, so the IAdAdapter property of the same name has to be implemented explicitly over mIsLoaded. Init stores the service and the duration, then calls Initialize(ZoneId). Load maps onto LoadAd. Show(time) works in this order:
- It returns false and changes nothing when no ad is loaded.
- Otherwise it calls the existing Show and zeroes Count.
- It records mService.GetTime() as the last show time only when time is true.
- It calls WaitForCallbacks and returns true.

RemainingTime is Duration after that recorded time, clamped at zero, and IsTimeUp is RemainingTime equal to zero. Before any timed show mLastShowTime is zero, so the result depends on the scale of GetTime; that needs a look. The close handler has to call mService.Close(). mService is set only by Init, and a null check keeps the NordeTia.AdService path reporting to no service.

The handler already reloads on close, and AdService's WaitForCallbacks reloads the interstitial after Close as well. That probably doubles the load request, which needs checking. RewardedUnity gets the matching adapter members. AdService swaps its Adapters import for NordeTia.

Tests should pin down the following:
- Show(false) on an unloaded ad returns false and leaves Count alone.
- A loaded show zeroes Count, moves the timer only when time is true, and enters WaitForCallbacks.
- The close event reaches Close only after Init.